On the first load of the clients' credits screen, DataGrid3's rows come out shorter than 19 px, and under Mono the wrapped text in those cells isn't painted at all. The rows should be 19 px high from the very first display so every value is readable.

Right now DataGrid3 gets its DataSource from bindSource first. Then the columns are styled with a 10.2 px Microsoft Sans Serif font. Only after that is RowTemplate.Height set to 19. The grid builds its rows from the template at binding time, so the rows created by the first load keep the earlier template height. The test comment says that at 16 px Mono paints no wrapped text. Setting the template height after binding only changes rows created later. That explains why the first display is wrong.

The simplest fix is to set RowTemplate.Height = 19 before assigning DataSource, next to the ReadOnly toggle. I'd rather do that than loop over the existing rows and set each Height after binding, because the template then covers every row the binding creates, including later reloads. The column font loop and the cs.Close/ReadOnly sequence stay as they are. A test should open FrmClientiCrediti_C and assert that DataGrid3.Rows(0).Height is 19 right away, before any combo selection triggers a reload.